The code base is cluttered with casts that do nothing: values are converted with `as` to a type they already have, or to a base type they convert to implicitly. Examples are the device looked up by MAC, the gateway id read from the network device, and the ACCapillary driver config lookup. These casts add noise, raise redundant-cast hints, and suggest a type check that never happens. I want them gone with behaviour left exactly as it is.

Several spots in this file cast values to types they already have. The MAC lookup on objTmp ends with FirstOrDefault() and then "as DeviceBasic". The result is stored in a DeviceBasic variable, so the element type must already convert implicitly. The gateway id line reads "(NetworkDeviceBasicTmp as HotelHost).gatewayIdTmp", yet the very next line reads NetworkDeviceBasicTmp.gatewayIdTmp directly. That shows the declared type already exposes the field, so the cast probably adds nothing. The ACCapillary lookup on myCommonDriverConfig is cast to GateWayCommon.AKCurtainMotor, the type of the variable it is assigned to.

Dropping these casts is purely cosmetic. An `as` to the same or a base type never turns a non-null value into null. When FirstOrDefault finds nothing, the result is null with or without the cast, so the existing null checks on objTmp1 keep the same meaning. tmpObj.objects is still read without a null check on tmpObj, which stays as it is. I leave "(objTmp1 as HotelHost).gatewayIdTmp" alone, because there the variable is a DeviceBasic and the cast is a real downcast that gives access to gatewayIdTmp. The same sweep covers other files, such as a Remark read, DataGridView cells passed to IsNumStringMode, and IRSenderBasicTmp passed to AddBufToSndList and TimeBetwnNext.

There is no new behaviour to test. The solution must compile after each removal, which confirms the static types really line up. A quick check should confirm that the MAC match still assigns gatewayIdTmp and that gatewayID is still filled from NetworkDeviceBasicTmp.